The local that holds the last entry of SceneChangeList.SceneChangeArray has an unclear name. It is `im` in itemliste_item and `curscene` in itemLibraryController, although it holds the scene the player came from. Give it one clear, shared name so the "opened from ETC/ItemList" check reads correctly.

In itemliste_item, the code fills a string `im` with "ETC" when SceneChangeArray is empty, and otherwise with the array's last element. It then hides `btn` when that value is "ETC" or "ItemList". The name says nothing about what the value is. itemLibraryController runs the same logic but calls the value `curscene`. That name is misleading, because the value is the recorded previous scene and not the current one. I am renaming both to `prevScene` so the two files agree and the meaning is plain.

I am keeping this a pure rename. The empty-array fallback, the two string comparisons and the `sellMn` calculation all stay exactly as they are. Pulling the lookup into a shared helper might be tidier, but it would add scope beyond a naming cleanup. Alongside this I am doing small tidy-ups in other files, such as removing unused locals in chest. No tests are needed beyond confirming that the button is still hidden when the array is empty or when the last scene is "ItemList".